When editing an availability, changing the start time can leave the end time only a few minutes later, for example start 10:00 with end 10:05. That is shorter than the minimum slot. Any end earlier than the minimum end should be pushed up to it. Also, when entries are merged and deleting a later entry fails, the merge carries on silently. It should stop and show that error.

Right now CalculateEndTime calls CalculateMinimumEndTime and then only moves EndTime when it is at or before StartTime. An end a few minutes after the start survives even though it is below MinimumEndTime, which the existing comment's example puts 15 minutes past the start. The fix is to compare EndTime against MinimumEndTime instead of StartTime. That still keeps a later end such as 11:00 and still corrects an end before the start. The Freizeit view model has the same CalculateEndTime with the same comparison, so I'm changing it the same way to keep the two screens consistent.

In the merge path, after ValidateEmployee, every entry after the first is deleted through DeleteEmployeeAvailability and the result is discarded. I'll pass each result through ValidateResult, which the Freizeit view model already uses on service results. On the first failure I return before the first entry is mapped and updated. Deletes that already succeeded stay done; that's a partial state I accept. Tests should cover start 10:00 with ends of 10:05, 09:30 and 11:00, and a failing second delete that stops the update.